The achievement popup's cell setup code names its local variable as if it were a leaderboard cell, even though it handles a `CellAchievement`. That misleads anyone reading or changing the popup. The name should match what the variable actually holds, and behaviour must not change.

In `TableCellAtIndex` the popup fetches the `CellAchievement` component from the cell object and stores it in a local called `cellLeaderboard`. It returns early if the component is missing, wires `onSelectedItem` to `OnSelectedItem`, and calls `SetAchieve` with the item from `AchieveManager` for `achieveTypes[index]`. The name probably stuck when this method was adapted from leaderboard code. It now suggests the wrong cell type. I'm renaming it to `cellAchievement` and leaving the null check, the delegate assignment and the `SetAchieve` call exactly as they are.

This is part of a wider naming cleanup. Other classes are also fixing misspellings like `requsetStartNo` and vague names like `gameObject` locals in the same pass. Because the variable is local to this method, nothing outside it needs to change. No new test is needed beyond confirming that the project compiles and that achievement cells still populate and respond to selection.